The Android native bridge leaks JNI references. Each call that passes text to the Java activity, such as sending mail, copying the user code to the clipboard, logging an analytics event, posting to Facebook, tweeting or sending a LINE message, creates Java strings that are never released. The local reference table is small, so a long session, or one that fires analytics events often, can overflow it and crash the app. Running initialization a second time also orphans the global reference kept to the activity. These calls should free every JNI reference they create.

At present each Java-bound wrapper in Native calls AndroidJNI.CallVoidMethod directly against sReference_Activity, with arguments built by MakeParams. MakeParams turns every string into a new Java UTF string, which is a JNI local reference. Those calls come from the C# side and not from inside a Java native method, so no frame returns that would let the VM pop the references. They pile up in the local reference table, and that table is small. Analytics events are the most likely trigger: each one passes three strings plus a value, and a game can send them often enough to fill the table.

I don't want to put delete calls into SendMail, SetUsercodeClipboard, GoogleAnalyticsEvent, Facebook_WallPost, Twitter_Tweets and SendLine one at a time. That would copy the same loop six times, and the next method someone adds would probably forget it. I'll add one private static helper that takes the method ID and the raw params. It builds the jvalues through MakeParams, makes the call on the cached activity reference, and then deletes the local ref for every argument that was a string. Each wrapper shrinks to one line. MakeParams stays as it is because the helper depends on its mapping: string becomes NewStringUTF, and anything else has to be an IntPtr already. I'll update its doc comment to say who owns the strings now.

The delete loop has to check the original C# argument's type, not the jvalue. An IntPtr argument is a reference the caller owns, and deleting it would be wrong. MakeParams keeps the order, so index i in iParams matches aParams[i], and aParams[i].l is the string's local ref. A null argument still throws on GetType inside MakeParams before any call is made. That behaviour stays as it was, but any strings created for elements before the failing one do leak in that case, because the delete loop is never reached. I should check whether any non-void JNI call in this class also passes strings through MakeParams. Those would leak the same way and still need a look. Facebook_IsLoggedIn and GetApplicationURL are candidates.

The second leak is in Initialize. It reads sInstance into a local and stores a NewGlobalRef in the static sReference_Activity. If Initialize runs again, for example on a singleton re-creation, the old global ref is overwritten and never freed. Before assigning, I'll delete the existing global ref when sReference_Activity is not IntPtr.Zero. That is safe because the new reference is taken right after, and the method IDs are re-cached anyway. The aTemp local from GetStaticObjectField also remains. It is one reference per initialization, though, so it doesn't grow without bound, and I'll leave it alone.

Another option would be to wrap calls in PushLocalFrame and PopLocalFrame. Deleting the exact refs is simpler, and it doesn't depend on frame capacity or on pairing the calls correctly when an exception is thrown.

For testing, the useful check is on device. Call GoogleAnalyticsEvent or SendLine many thousands of times in a loop and confirm the app doesn't hit a local reference table overflow. Then check that each wrapper still delivers its arguments correctly to the Java side, including the int value in the analytics call. Calling Initialize twice should leave exactly one global ref to the activity, and later calls should still work.